The code in Form1 is hard to follow. The field that holds the schema picked for the current source environment is just called `_objectName`, so it reads like a per-object value. `CheckConnection` does not say which connection it checks: it is the repository one. The repository connection string is read straight from `My.Settings`, while the rest of the project is moving to one shared way of reaching settings and resources. I want clearer names and consistent settings access, with no change in behaviour, so later work on deployment and the repository check is less error-prone.

Today `_objectName` is set from `row("SCHEMA_NAME")` when the source environment matches. It is then used as the owner filter for the tree query, and passed to `fnGetObjectSourceTextFromDB`, the test procedure list and the contact-author text. In the dependency check it decides the OWNER bind: if the dependency's owner equals it and it differs from `_targetSchemaName`, the lookup goes to `_targetSchemaName` on the target. I am renaming it to `_currentObjectName` in the declaration and in every use, including the comment that explains that IIf. The logic stays identical. A half-done rename would not compile, so the compiler catches misses, but comments mentioning the old name need a manual search.

`CheckConnection` validates the repository connection and the contributor registration. It loops back through the Retry label after each failed check. Renaming it to `CheckRepositoryConnection` says what it actually guards. Its callers still need a look so they use the new name. The new repository dialog's doc comment still refers to `CheckConnection`, so that text is probably worth aligning too.

For settings, I am reading `envRepoConnString` through the project's shared settings accessor rather than `My.Settings`. This matches how the image resources now come from `LocalizedResources` instead of `My.Resources`. Other `My.Settings` uses, such as `envRepoID` in the contact text, probably need the same treatment later. A test should confirm three things: the decrypted repository connection string is unchanged, a failed decrypt still sets `rCheckContributor` to 1, and the OWNER substitution still picks `_targetSchemaName` only when the names differ.